In the campaign's team panel, pressing a team member should open that member's profile with her name and level. If she is not yet a friend, the profile should let the player send her a friend request through the team request window and its fixed message list. Right now the harness has no placeholder for the member profile "Azito/UIAzitoChar", so the flow cannot be exercised. The request window also needs a real structure to work with. The whole path, from the team list through profile and request to the confirm dialogs and back to the team panel, should run cleanly in a scene test.

The campaign placeholders already cover the top screen, the quest list and panel, the team panel, the team-made and campaign-complete directions and the banner atlas. Nothing builds a team member's profile, though. When a member entry is pressed, the game loads "Azito/UIAzitoChar" and expects a player card and friend buttons under Anchor/Panel. The team request "Campaign/UITeamRequest" needs a name label, a face sprite, a message popup and send and close buttons under Anchor/Campaign_Mail for CUIRequest to drive.

For the profile, I build the Player node with Label_Name and Label_Level and add AJUIPlayer on it. I wire its m_NameLabel and m_LevelLabel to those labels so that showing the card fills them. Button_X, Button_FriendBreak and Button_FriendRequest send onClose, onRemove and onRequest. I pass a null target because the profile's own script is added when it opens, not by the placeholder, so the buttons should send to that script. For the request, the Message node carries both FixedMessageApply and UIPopupList. I set the popup's textLabel to its child Label and wire FixedMessageApply's _PopupList to the popup. Button_Enter sends onEnter. Button_X and Button_Close both send onClose, which covers either close path, and Button_X is hidden when the window opens. I add CUIRequest last, after all the children exist, because it probably looks them up when it starts.

There is one more cause, outside this file. FriendMng.FindFriend returns null for anyone who is not in the friend list. The profile then has no entry to decide between "break" and "request". I make it fall back to the request list and then to the given info itself, with no link, so a stranger's profile offers a request. A null info still returns null.

The seed's team mates become Ren and Sora. The existing activity assertions therefore expect "Sora" and "Ren" for the two log entries instead of "Rina" and "Bob". I also update the class summary to list the profile and describe the request as a request to a member.

The new test should open the campaign, join and press Button_Team, and wait for member_02. It should check that campaign_get_team was called and that the three members read Leader, Ren and Sora, and that Sora's progress reads "4/10". It then presses Sora, waits for Button_FriendRequest and checks the profile name is Sora. From there it presses the request button and Button_Enter, and answers the yes/no and OK dialogs. It ends when the profile is gone and the team panel is back, with player_get_status and friend_send logged and the run clean.